When an ellipse polygon is reprojected, for example from EPSG:4326 to EPSG:5514, its radius points should move into the target system together with its centre. Right now the reprojected ellipse cannot be relied on to keep its shape and size. It should keep its real-world dimensions, so a radius of 0.01° of longitude at 50°N should come out at roughly 715 m. Ellipses drawn in one coordinate system should display correctly in another.

An XPolygonEllipse is defined by its Center and two radius points, and it exposes the horizontal one as RadiusPointH. CoordinatesTransformer.Transform is the entry point used to reproject geometry, and I call it with the transformation, a null second argument and false. My suspicion is that the ellipse is handled like an ordinary polygon, or that only the centre is converted, so the radius points stay in the source coordinates. That leaves the centre in metres and the radius points in degrees, and the ellipse collapses or distorts. I still need to check the ellipse branch in the transformer. The approach I want is to push each defining point (the centre and both radius points) through the same MathTransform and then rebuild the ellipse from those projected points. Recomputing the radii from a scale factor would not handle the anisotropy of the projection.

The test should build an ellipse around 14.4, 50.0 and transform it with the transformer. It should check that RadiusPointH matches a direct MathTransform of 14.41, 50.0 to within 3 decimals. It should also check that the distance from the centre to that point falls between 700 and 730 m, which guards against radius points that were left in degrees.